In the controller offset editor, the Save routine parses the six position text boxes into out-variables with terse names like X, Y, Z, LX, LY and LZ. Right next to them, the rotation fields use descriptive names such as rightXDeg and leftZDeg. This mix makes the method harder to read, and it is easy to confuse a right-hand value with a left-hand one, or a position with a rotation. The position variables should follow the same descriptive convention as the degree variables. Saving must behave exactly as it does today, including the negated Z handling.

Save walks through every offset text box. For each one it tries Single.TryParse with NumberStyles.Float and the invariant culture. On success it writes the parsed value into the matching Right_ or Left_ property. On failure it puts the stored value back into the box, formatted with "F2". The degree fields already bind their results to names like rightXDeg, rightZDeg and leftXDeg. The position fields bind to X, Y, Z and LX, LY, LZ. The right-hand names carry no side prefix, and none of the six say whether they are a position or an angle. The only problem here is naming. Behaviour is not affected.

I'm renaming the six position out-variables to rightXPos, rightYPos, rightZPos, leftXPos, leftYPos and leftZPos. That mirrors the existing rightXDeg and leftXDeg pattern, so each block reads as side, axis, kind. I'm keeping the repeated TryParse-or-restore blocks as they are. Folding them into a helper would be a broader change than this asks for. It would also have to carry the Z sign flip as a special case, which is exactly where a refactor could slip.

The Z axes need care. The value in the box is negated before it is stored, so Right_z_offset_position becomes -rightZPos and Left_z_offset_position becomes -leftZPos. On parse failure the box is refilled with the stored value negated back. The existing comment above the right Z block already explains this, and it still holds after the rename. I need to check that the minus sign stays on the renamed variable in both Z assignments. I also need to check that each new name is used in the same block where it is declared. Swapping leftYPos and leftZPos, for example, would still compile and would quietly break saving. All of these out-variables are scoped to the Save method. The new names don't collide with the existing rightXDeg family or with any field, but a quick compile will confirm that.

Nothing else in this file should need to change. A related file probably gets the same kind of cleanup: GetHarewareInfo's str and str1 become names and name. That is independent of this method. Callers of Save and the bindings to the offset properties are untouched, because only local identifiers change.

No new behaviour means no new test is strictly required. If there is coverage for Save, it should pin down the behaviour this rename must preserve:
- A valid entry in each position box lands in the right property.
- Entering 1.5 in RZPos or LZPos stores -1.5.
- An unparsable entry leaves the property unchanged and restores the box to the stored value in F2 format, with Z shown negated.

A quick manual run of the editor covers the same ground: edit each box, save, and reopen.